The game's main script produces compiler warnings and carries redundant work. Several locals are assigned and never read. The setup code loads every sprite under Textures and then throws the result away. The high score is read from PlayerPrefs twice in a row with identical logic. The doubles-mode input handling copies the pressed button into a second variable for no reason. The result should behave exactly as it does today, including score placement, high-score saving and doubles-mode matching, but compile cleanly and read clearly. Dropping the discarded texture load also avoids a pointless resource load on startup.

In the setup routine, `Resources.LoadAll<Sprite>("Textures")` fills a `sprites` array. Nothing reads that array, and it is set to null a few lines later, so the call only costs load time and memory. The score position works the same way. `newScoreObject_pos` is first built at x 470 and then immediately overwritten at x 390. `worldWeirdvec` is computed from `Camera.main.WorldToViewportPoint` and never used. After that come two identical blocks that read `highScore` from PlayerPrefs according to `GlobalsScript.gameDifficulty`. The second block fully overwrites the first, so the first one does nothing.

The plan is to delete the sprite load and the null assignment. I declare `newScoreObject_pos` once with the x 390 value the code actually ends up with. I drop `worldWeirdvec`. The subtraction of the camera's y and the assignment to `scoreObject.transform.position` stay as they are, so the score object lands in the same place. I keep one of the two high-score reads and delete the other. Since the blocks are identical, it makes no difference which one survives.

In the end-of-round code, `isHighScore` is set to false, flipped to true inside `score > highScore`, and never consulted. It goes, and the branch that stores the new high score under the per-difficulty key stays unchanged. One could wire `isHighScore` into some "new best" UI instead, but nothing asks for that. Adding behaviour is outside a cleanup, so removing the variable is the honest choice.

In doubles mode, `wColorButton` is just a copy of `whichButton`, and `whichButton` is not modified between the copy and its uses. So I replace every use with `whichButton` directly: the `!= -1` check that sets `didPressSomething`, the comparisons against `whichColor` and `whichColor2`, and the assignments to `doublesMode_button1` and `doublesMode_button2`. The edge cases keep their meaning. -1 still means nothing was pressed. A second press of the same button still does not fill `doublesMode_button2`, because of the `!= doublesMode_button1` guard. A mismatch still calls `OrderWrong()` and sets `rpigHit`. Related cleanup of similar unused locals in the more-games and ad scripts is going in alongside this, so the project as a whole stops emitting these warnings.

Whether anything depended on the sprites being preloaded is worth a quick look. A later `Resources.Load` would load on demand anyway, so probably nothing breaks. For verification, a play-mode test should pin down four things. The score object's position should still be x 390, with y equal to -193 minus the main camera's y. `highScore` should match the stored PlayerPrefs value for each difficulty 1–3. Beating the high score should write to the correct key. In doubles mode, pressing two distinct correct colours should register, while a wrong colour should trigger `OrderWrong`.